A connection entry in a repository connection file carries only its name, repository, user name and an encrypted password. Nothing says which key the password was encrypted with, so a reader such as the IDE cannot decrypt it. The entry should also record that key and the connection's type.

Today the Connection SDT has four string properties: Name, Repository, UserName and UserPassword. Its serialization registers exactly those. A procedure that writes a connection file needs to re-encrypt the stored password under the connection's own key. That only helps if the key travels with the entry. It also wants to mark the entry with a type such as "LAN". So I am adding two string properties, gxTpr_Key and gxTpr_Type. Each gets an XmlElement name ("Key", "Type"), and each defaults to "" like the others.

I will register both with AddObjectProperty, after the existing four and in the same style. That keeps JSON and XML output consistent. I will also update the summary to mention the key and the type. Existing producers that never set them will just emit empty strings.

A test should produce a file for a known connection and parse the XML. It should check the name, repository and user. It should also decrypt UserPassword with the serialized Key and recover the original password.